Test fixtures insert rows into the code table with hard-coded numeric types. In this client test, the code attached to a test voucher (bon) is typed 0 rather than as a voucher code. The seeded data should match real voucher codes, so that tests exercise realistic rows and stay correct if the type numbering changes.

This test revokes ENT_CTS_DTF, creates a client, and then inserts a code row with the literal type 0. It follows that with a bon row that points at that code and at the client's member number, so the members tab can list a voucher. The literal 0 does not say what kind of code it is, and it probably doesn't describe a voucher code. Other fixtures write 0 or 3 too, and some cast TemplateObjet.TypeCompte.Article, which is an unrelated enum, for this column. The column's meaning comes from DalvaFen.TTypeDeCode, so I'll pass (int)DalvaFen.TTypeDeCode.Bon as @p1 and keep _Nom as @p0.

Session.Sql already takes positional parameters, so using a parameter here fits the existing style better than writing the number inline. The bon insert looks up no_code by code = _Nom and is not affected. The voucher fixture in the other test project gets the same Bon cast. Whatever the test checks about the members tab and Créer should still hold. I'd confirm it still passes with a correctly typed code.